The 3D blast view has no way to tell which surface connectors are tied between the holes. Users see tie lines but cannot read which delay product each one is. We want a legend in the top right corner of the view that lists the surface ties used in the blast. The main window draws it after the scene. It matters because users check their timing design visually and need to tell, for example, a 17 ms connector from a 42 ms one.

I'll draw the legend from the view's after-render hook, so it sits over the finished scene the way the main window will place it. To list a tie, the legend has to turn the tie's resource back into a selector and its product name. `GetSelector` today only matches a selector's `XRID`. A tie's resource is probably referred to by a consumption item key of the form "IS,<grid>" for one of its lengths, so the lookup would return null and the tie would be left out. I'm extending `GetSelector` to fall back to selectors whose resources have that key under `RMConsumption.KeyOf`. The product-id match still wins first, and null is still returned for ids the resources do not know. I'd rather fix the lookup in one place than teach the legend a second way to resolve resources.

The test selects "Surface connector 17ms" and "Surface connector 42ms" into selectors 0 and 1. It ties Holes[0] to Holes[1] and Holes[1] to Holes[2], then invalidates everything and refreshes. It counts pixels in the top-right strip, 140 wide from `View.Width - 140` and 90 high, that differ from the background sampled at (2,2). It counts once without the hook and once with `AfterRender` set. The check is only that the legend adds more than 100 such pixels, which is loose enough to survive font and antialiasing differences. It also saves a shot for eyeballing. The test file needs the ViewObjects namespace imported.